The online connection test for starting a match fails or passes depending on console log text rather than on game behaviour. It redirects the process-wide console output and then looks for a specific "JoinRandomRoom: no open room matches …" line. The test should check only what matters: the server address, the sequence of Photon callbacks, and the room that gets created.

Right now the test swaps Console.Out for a StringWriter around ExecutePlay and RunFrames(10), restores it in a finally block, and then asserts that the captured text contains the JoinRandomRoom message. The expected filter text also differs by mode: "{bet=100, gameVersion=1.0}" with a custom server and "{bet=100}" otherwise. That ties the test to the exact wording and formatting of a diagnostic line. Redirecting a process-wide writer is also risky if other tests write to the console at the same time. I could make the message check looser, but the behaviour it guards is already covered. The recorder asserts OnPhotonRandomJoinFailed followed by OnCreatedRoom, and the room assertions check MaxPlayers and the Bet property.

So I will call ExecutePlay and RunFrames directly and drop the capture and the Contains assertion. That leaves the System and System.IO usings unused, so they go too. The remaining assertions are unchanged: ServerAddress, the callback sequence, and the room's MaxPlayers and bet. I have no replacement check here for the gameVersion filter in custom-server mode. If that matters, it probably needs its own assertion on room properties later.